On Mono, the grid control's toolbar doesn't show a checked or hovered layout button correctly. The highlight relies on a native gdi32 call that libgdiplus doesn't provide. The checked layout button (1x1) should show the same dark fill and blue border there as on Windows, and a test should confirm it.

Right now the button's paint path, for a hovered-and-enabled or checked button, goes through the native Rectangle call on the device context. That call draws the 1-pixel border and the fill in one step. Mono maps gdi32 to libgdiplus, which has no CreatePen, so that path can't produce the border there. I'll keep the native path for Windows and add a Mono-only branch, detected with Type.GetType("Mono.Runtime"). The branch fills the rectangle with GdiFill (darker when pressed) and then draws the border with a managed Pen in Color.FromArgb(51, 153, 255), at Width - 1 by Height - 1 so it stays inside the button. I'm not rewriting everything in GDI+, because the Windows path and its HDC-release ordering already work.

The test builds a VideoGridControl and draws its Toolbar to a bitmap. It then checks that some pixel in the first 120 columns, along the middle row, has exactly the border colour. That pins down the checked 1x1 button being painted with its blue border. I'm assuming the 1x1 button sits within those first 120 pixels, which still needs confirming against the toolbar layout.